InputManager decides whether the player is on a gamepad by comparing raw KeyCode integers (330–349) and using 0 for "no key". Those magic numbers are hard to read and fragile. The check should express its intent in terms of joystick buttons and "no key", with the same behaviour.

Today the gamepad detection casts keyCodeDown to int and treats anything strictly between 329 and 350 as a joystick button. "Any other key" is tested with keyCodeDown > 0, and GetKeyCodeDown returns a bare 0 when nothing is pressed. The comment talks about key codes 330 to 349, which a reader has to look up to learn that they are the generic JoystickButton0..19 range. I'll express the range as keyCodeDown >= KeyCode.JoystickButton0 && keyCodeDown <= KeyCode.JoystickButton19, both ends inclusive. I'll replace the zero checks with KeyCode.None, in both the comparison and the fallback return.

One subtle point is that > 0 became != KeyCode.None. I believe no KeyCode has a negative value, so this should change nothing, but I'll confirm it. A test should pin down that JoystickButton0 and JoystickButton19 switch IsUsingGamepad to true. It should also check that a keyboard key or a mouse click switches it back to false, and that no input leaves the state unchanged unless GetAxisUsed reports an axis.